A ChoiceMapping used as a dictionary key can't be found again with a second mapping built from separate arrays holding the same choices, even though the two compare as equal. Lookups by an equal mapping should hit the same entry, so hashing needs to agree with equality.

Right now GetHashCode XORs ModelChoices.GetHashCode() with ViewChoices.GetHashCode(). Those are probably plain object arrays, so their hash codes are reference-based. Two mappings built from different arrays with identical contents get unrelated hashes, while Equals apparently compares the elements. A Dictionary therefore looks in the wrong bucket and ContainsKey fails. Beyond that, XOR of the two halves would also collide whenever the two hashes happen to match.

I'll compute the hash from the elements. I start at 17 and fold in each element with a multiply-by-31 step, going through ModelChoices first and then ViewChoices, so both order and position count. Null elements add 0, which avoids a null dereference. I should confirm that Equals really is element-wise and order-sensitive, and that it handles nulls the same way. The test should put a mapping into a Dictionary and then find it using a freshly built mapping with equal contents.